The ZENVATRO device model sources carry namespace imports that nothing in the file uses. In this file that includes the whole set of EDD basic data type namespaces (BIT, BIT.STRING, BOOLEANT, DURATIONVALUE, FIXEDFLOATTYPE, FLOATTYPE, INTEGER, VISIBLESTRING), plus the Extensions.Interfaces, PresentationEntities and ApplicationSpecific namespaces. They produce "unnecessary using" warnings and make it harder to see what the file really depends on. The import lists should name only what the code needs, as they should across the rest of the ZENVATRO sources. The file must still compile and behave exactly as it does now.

This file sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Its imports are already written with the global:: prefix. That matters because the enclosing namespace contains a segment called CoDIA, so a bare CoDIA.Something would be looked up inside ZenbeFen.Components.CoDIA first. Several sibling files are being moved to global:: for that same reason, so this file needs no change on that front. Its problem is a different one: the import list is broader than what the file uses.

I will rely on the compiler and the IDE's unused-import analysis rather than on reading the code. They should report these imports as unnecessary: global::CoDIA.Extensions.Interfaces, the base EDDDataTypes.BasicDataTypes namespace and its eight sub-namespaces, DataObjects.PresentationEntities, and DataObjects.ApplicationSpecific. The imports the file really uses stay as they are. Those include Services, BasicDataTypes, EDDDataObjects, the DataObjects Framework and Attributes namespaces, RulesAndDependencies, ProtocolSpecific and the Profibus attributes, and System.ComponentModel.Design.

I am commenting these lines out rather than deleting them, to match how the sibling files treat their unused imports, such as the Queries and ClassInstanceSynonyms lines. The commented lines also record which framework namespaces this part of the model was written against. If a type from one of them is needed again, re-enabling one line is easy. Deleting them would be cleaner, but it would make this file the odd one out next to the others.

The risks are the usual ones when trimming imports. A namespace that only supplies extension methods, or only types named inside attributes, can look unused to a careless reader, though the compiler accounts for both. The subtler case is name lookup. Several of these namespaces probably define short type names that also exist in namespaces I am keeping. Removing one could switch a simple name to a different type, or turn a clean bind into an error. An error shows up at build time. A silent rebinding to a same-named type would be worse, so I want to check that every simple type name in the file still binds to the same symbol. Other files in the project need the same treatment, and whether any of them still depend on these namespaces still needs a look.

No runtime behaviour should change, so verification is mostly about the build. The project should compile with no new errors. The unnecessary-using warnings for the commented-out namespaces should disappear from this file. The generated type's members and attributes, including the Profibus attribute usage, should resolve exactly as before. Any existing tests that load the ZENVATRO device model and read its parameters should keep passing unchanged. That confirms nothing bound to a different type after the cleanup.